Two problems in the configuration node model. First, when a node whose XPath equals the parent's own XPath is passed to the parent's child-validation checks, an out-of-range exception is thrown instead of the node being rejected. Second, moving a child up or down with comment skipping turned off does not move it one place; the move runs until it falls off the list and reports failure. Both should behave predictably: reject the bad node, and move exactly one step.

Three places in this class check that a candidate node is a direct child. Each tests that hnNode.XPath starts with this.XPath, then takes Substring(this.XPath.Length + 1) and rejects the node if a "/" appears past the first character. If the candidate's XPath is exactly this.XPath, StartsWith passes and the Substring start index runs one past the end of the string, so it throws. I add a length test before the Substring call: if hnNode.XPath.Length is not greater than this.XPath.Length, return false. An XPath one character longer gives an empty substring, which does not throw, so "Length <=" is the right boundary. I put the same guard in all three checks so they behave the same way.

The move-up and move-down loops keep calling children.MoveUp or MoveDown while child != null && (child is HNComment || (!skipComments || child is HNUnknownNode)). With skipComments false the inner part is always true, so the loop keeps going until it gets null and the method returns false. I rewrite the condition so it only keeps looping when skipComments is true and the child is an HNComment or HNUnknownNode. With skipping on, it behaves as before. With skipping off, it takes exactly one step.

Tests should cover: a node whose XPath equals the parent's gives false and does not throw; a grandchild path is still rejected. For moves: with skipComments false, a child next to a comment swaps with that comment; with skipComments true, it moves past comments and unknown nodes. Moving from the first or last position should still return false.